The POS UI tests carry their own private copies of the same "pump the message loop until a condition holds or time runs out" helper. One test class has a version with a fixed five-second limit. Another has a version that takes a timeout in milliseconds. Apart from that the two copies are the same, and each file pulls in System.Threading only for them. I want one shared helper that all test classes use, with the timeout always stated at the call site. Then the polling behaviour is defined in one place and can't drift between files.

Today the status-bar test class that checks the battery and signal icons has a private WaitFor. It takes only a condition. It computes a deadline five seconds ahead, then loops: while the condition is false it checks the deadline, calls Application.DoEvents, and sleeps 20 ms via Thread.Sleep. It returns true as soon as the condition holds. The login test class has a near copy that takes a millisecond count. Its callers pass 300 ms for a plain settling pause (the condition is simply false) and 10000 ms for waiting on Login.IsInit.

The shared Dialogs test helper already wraps Application.DoEvents for other purposes. That makes it the natural home for one public static WaitFor(Func<bool>, int milliseconds) with the same loop. I'm choosing the millisecond-taking signature over the parameterless five-second one because the login tests need 300 and 10000. A fixed limit can't serve them. A default parameter would hide the timeout at call sites, and I'd rather each assertion say how long it is willing to wait.

In the status-bar test, every call becomes Dialogs.WaitFor(..., 5000). That keeps its current five-second budget, so the battery image checks (B_Batter1 through B_Batter4), the signal checks and the "充电完成!" wait behave as before. The login file's calls keep their 300 and 10000. Both private copies go away. With them goes the System.Threading using in each file, since the loop was its only user there. In the shared helper I'll write System.Threading.Thread.Sleep fully qualified rather than adding a using to that file. I should probably check that nothing else in those two test files used System.Threading.

As for edge cases, the behaviour should be unchanged. The condition is checked before the deadline, so one that is already true returns immediately without pumping messages. The deadline check uses a strict greater-than against DateTime.Now, so the effective wait can overshoot by up to one poll interval plus the time the condition takes. The always-false 300 ms call still returns false after pumping messages, and its result is ignored as before. Because the helper only pumps the current thread's queue, it still has to be called from the UI thread that owns the forms, as the existing tests already do.

No new test is needed for the helper itself. The existing status-bar and login tests exercise it directly. What matters is that they still pass with the same timeouts.